When the scene filler builds references for scene objects, it also makes blank Ship and Skeleton objects, even though the game only creates these at runtime as ships and fighters. No scene ever holds one. These made-up objects do not belong in the scene. Such references should stay null until the game creates the real ones.

The resolver first looks for a component of the requested type carried by exactly one scene object. Failing that, it returns null only for abstract types or once depth reaches Depth. Otherwise it makes something: a shared Prefab for non-Unity types, or a child GameObject with the component added. So a field typed Ship or Skeleton gets a fabricated instance. Those types are spawned by the game as it runs, and a blank one sitting in the scene is probably picked up by code that scans for ships.

I'll keep a small static list of runtime-only types and return null for them next to the abstract and depth checks. That check sits after the single-carrier lookup, so a scene that really carries one unique Ship still resolves to it. The check is an exact type match, not IsAssignableFrom, so subclasses are unaffected. That is worth confirming. The kraken prefab is set up separately, so it keeps its own Ship. A test should pin that a Ship-typed field filled this way stays null.